The PIX top-up page works, but its polling routine is hard to read. The flag that guards Esperar_Estado against re-entrant calls is named Busca_Bomba_Str_Busy, which has nothing to do with this page and hints at pump lookups. Several comparisons cast byte values to byte before comparing them, and two comments carry unexplained letter prefixes. I want the flag named after the routine it guards, the redundant casts and stray prefixes gone, and the page's behaviour kept exactly as it is, so the next reader can trust what the code says.

Esperar_Estado runs on the UI thread. It returns at once if the busy flag is set, and otherwise sets the flag and builds a request frame with Fn_Case as its last header byte. For case 1 it validates the amount typed in Adicionar_Valor. It then blocks with Thread.Sleep(500) while polling Globales.Fn_Respondio, and gives up once timeout passes 20. After that it parses the reply, reads Respuesta, Pago and the QR id, and updates Codigo_PIX, Barcode_txt and the Cancelar_PIX button. It has three exits: the invalid-amount message, the server-timeout message, and the normal end. Each one clears the flag.

The problem is naming, not logic. The flag is called Busca_Bomba_Str_Busy, which reads as though it belongs to some pump-string search. On this page it probably means nothing, and anyone reading Esperar_Estado has to work out that it is just this routine's re-entrancy guard. The doc comment names the flag too, so it also reads wrong. I'll rename it Esperar_Estado_Busy so the field, the guard at the top, every reset and the doc comment all say what it protects. It is a private field of Add_Pix. Even so, I want to search the project for the old name before renaming, to make sure nothing else refers to it.

The casts are the second cleanup. Fn_Case is declared as byte, so (byte)Fn_Case == 1 is the same as Fn_Case == 1. The comparisons of Respuesta against (byte)11, (byte)12 and (byte)21 compare a value with a literal that fits in a byte either way. For an integral Respuesta the result does not change when the cast goes. The comments "D:" and "F:" have letter prefixes whose meaning is unclear. They don't help the reader, so I'll keep the comment text and drop the letters.

There is one case where I need to be careful: (byte)Pago == 1. If Pago is a byte, which is probably the case since it comes out of the reply frame, the cast does nothing and removing it is purely cosmetic. If Pago were an int, the cast would truncate, so a value like 257 would count as 1, and without the cast it would not. I'll check how Pago and Respuesta are declared before removing those casts. The change is only right if they are bytes or the values can never go above 255.

Nothing else in the routine changes. The frame layout, the 500 ms sleep, the timeout > 20 limit, the messages, the reset on Len < 1 or reply 12, and the Cancelar_PIX visibility logic all stay as they are. I'm deliberately not touching the blocking poll on the UI thread or the fire-and-forget DisplayActionSheet calls. Those are separate issues and would make this change harder to review.

A test should confirm the behaviour is unchanged. A second call while the first is still running is ignored. The flag ends up false after the invalid-amount exit, after the timeout exit and after a normal reply, so later calls still work. Reply 12 or an empty id clears the code fields. Pago equal to 1 shows Cancelar_PIX and any other value hides it. Replies 11, 12 and 21 each show their message.